The per-file download loop in UpdateEngine is harder to read and review than it needs to be. The HTTP response sits in an old-style using block, while the source stream, the file stream and the incremental hash inside it use using declarations. That mix pushes the copy loop, the progress report and the SHA-256 check several levels deep. I want the loop flattened to one consistent style so it reads top to bottom. Behaviour must stay exactly the same: error messages, progress reporting, the integrity check and when each resource is released.

Right now each iteration over `pending` builds the destination path, creates its directory, and then opens `resp` in a braced using block. Inside that block it checks `IsSuccessStatusCode` and throws a Spanish HTTP error if the request failed. It then opens `src`, `fs` and `sha` as using declarations and copies chunks into `buffer`, writing each chunk to disk, feeding it to the hash and adding it to `done`. At most once every 200 ms it reports status, detail, percent, speed and ETA. After the loop, still inside the block, it compares `sha.GetHashAndReset()` with the manifest entry through `HashMatches` and throws if they differ. The logic is fine. The problem is only shape: one braced scope wrapping declaration-scoped resources adds a level of indentation, and the large `UpdateProgress` initializer ends up very deep.

My plan is to make `resp` a using declaration like the other three. The enclosing scope then becomes the for-loop body. That keeps the lifetimes the same: before, all four resources were released when the braced block closed, and that block was the last statement of the iteration. Now they are released at the end of the iteration. Declarations are disposed in reverse order, so `sha`, `fs`, `src` and then `resp` are released in the same order as today. The alternative is to move the inner three into the braced style too, which would add nesting. The file already favours declarations, so I'll go that way.

The hash check needs care. It must run after the while loop ends and before the iteration ends, as it does now. It still runs while `fs` is open, but that doesn't matter: the hash is built from the bytes in `buffer` as they stream past, not read back from the file. So an unflushed `fs` doesn't affect the result. If the check throws, the using declarations still dispose everything as the exception leaves the loop body, just as the block did. The HTTP failure path also stays the same: it throws before `src` or `fs` exist, so no file is created for a failed status.

Nothing else has to change. `done`, `lastReportMs`, `sw`, `total` and `buffer` are declared outside this loop and are used the same way. The progress throttle, the `Math.Max(sw.Elapsed.TotalSeconds, 0.001)` guard and the ETA formatting all move as they are, only indented less. The final "¡Todo actualizado!" report after the loop is untouched.

A test should pin down the behaviour this restructuring could break by accident. A corrupted payload must still raise the "llegó dañado" error. A non-success status must still raise the HTTP error before any file is written. A good multi-file download must leave every file complete and closed afterwards, so it can be reopened or replaced right away, and progress must end at 100.